The tweak classes that filter package entries and strip effect layers repeat a clumsy LINQ idiom. They cast each ZipEntry to object and then back again with a separate cast or Select, and they cast XmlNodeList results to object before casting them to XmlNode. In this file the loop over influx layers also calls those nodes "removals", even though they are retargeted and kept. The idiom should be simplified and the name corrected, with behaviour unchanged.

The entry filter here runs zipFile.Cast<object>() and then casts to ZipEntry once inside the Where lambda and again in a trailing Select. Casting straight to ZipEntry gives the same sequence in one step and lets the predicate read e.Name directly. The same goes for SelectNodes(...).Cast<object>().Cast<XmlNode>(): XmlNodeList is enumerable, so a single Cast<XmlNode>() is enough.

The list is named removals, but the code never removes these fn_influx_effect nodes. It sets each node's InnerText to "dummy.bin", and the comment says the layer element stays in place. So I'm renaming the list to layers and the loop variable to layer. In the other files the node lists really are removed or emptied, so I keep their names there. I'm applying the same cast cleanup to all of them, and I keep the precedence of the &&/|| filter in the environment tweak exactly as it is. Nothing changes at runtime: the entries are matched in the same order and by the same predicates. A test should check that ZipEntries and Files hold the same paths as before for a sample package, and that the rewritten XML still contains the influx layer elements with "dummy.bin" as their content.